Comparing or hashing a BomTag whose Tenant is null, such as default(BomTag), throws a NullReferenceException today. Equality and hashing should work for these values without throwing, so such tags can be compared and used as dictionary or set keys.

Right now Equals calls Tenant.Equals(other.Tenant) on the instance's own Tenant, and GetHashCode calls Tenant.GetHashCode(). Both dereference Tenant directly, so any BomTag with a null Tenant, default(BomTag) included, throws as soon as it is compared or hashed. The existing comment in Equals already admits this. The fix is to make both methods null-tolerant. For equality I'll use the static string.Equals, which treats two nulls as equal and one null as unequal without dereferencing either side. Type.Equals stays as it is. For the hash, a null Tenant contributes 0.

Because the hash multiplies its parts, a zero Tenant hash makes the whole hash zero. The comment already warns about this, so null-tenant tags will all collide, which is acceptable. string.Equals is ordinal, which probably matches what Tenant.Equals did before. Tests should check that default(BomTag) equals itself and hashes without throwing, that a null Tenant is unequal to a non-null one in both directions, and that equal tags give equal hashes.